When the server sends a town-centre building under an id other than the named "BID_TownCenter", the client creates it as a plain EFBuilding instead of a TownCenter. Any building whose predefined data names it BN_TOWNCENTER should get TownCenter behaviour, so the town centre works whatever id it arrives with.

The type-mapping method in XCSceneManager compares the incoming EFObjectID against NamedID("BID_TownCenter"). If nothing matches, it falls through to typeof(EFBuilding). The protocol's ids do not name the town centre yet. So a town centre that comes in under a different id probably never matches and gets built as a generic building. The predefined data does identify it, though: its entry is named BN_TOWNCENTER. I'll keep the existing NamedID check as the first test. As a second test, I'll look up EFUtility.GetBuildingPredefinedData().GetData(id) and compare pre.name to "BN_TOWNCENTER".

I'm not adding a new enum constant because the id set comes from the protocol. Only ids with no data can give a null, so I guard against that and return false for them. The lookup sits after the earlier checks, so ids that resolve to Shrine keep their type. A test should pin down three cases: an id whose data is named BN_TOWNCENTER maps to TownCenter; an id with no predefined data still maps to EFBuilding; and the named id still maps to TownCenter.